This ordered dictionary-like collection (parallel key and value lists) behaves unlike a normal dictionary in several ways. Setting the indexer for a key that is not present throws instead of adding the key. Contains on a key/value pair can return true when the key and value belong to different entries. CopyTo skips the first arrayIndex entries instead of writing every entry starting at arrayIndex. Remove on a pair ignores the value. Each of these should follow standard IDictionary/ICollection semantics so callers get predictable results.

The class keeps keys in _keys and values in _data, with matching indices. Four members break the usual ICollection<KeyValuePair> and IDictionary contracts, and the doc comments describe the quirks instead of hiding them. The indexer setter throws ArgumentException("The specified key does not exist") when the key is missing. Contains checks _keys.Contains(item.Key) and _data.Contains(item.Value) separately, so a key from one entry and a value from another still count as a match. CopyTo starts its loop at arrayIndex and uses i both to read from the lists and to write into the array. That drops leading entries and writes the rest to the wrong place. Remove(item) matches on the key only.

For the setter I call the existing Add(key, value) in the missing-key branch. That way a new key is appended at the end, the same way Add already does it. Contains and Remove should look up the key's index once with _keys.IndexOf and compare _data[i] to item.Value using EqualityComparer<TRow>.Default. That comparer handles null values and value types without boxing surprises. I don't search for a matching value first, because that could pick a different entry. CopyTo should loop from zero and write to array[arrayIndex + i]. I am not adding bounds validation here, so an undersized array still ends in an index exception. The doc comments have to be rewritten to describe the new behaviour.

Tests should cover these cases. Setting a missing key adds it and it reads back. Contains returns false for a key paired with another entry's value, and true for a real pair, including a null value. CopyTo with a nonzero arrayIndex fills every slot from that offset in order. Remove with the right key but the wrong value leaves the collection unchanged and returns false.